The HTTP enums use inconsistent member names: error codes like HTTP_NOT_IMPLEMENTED or NotFound, and connection modes like close, keepAlive and closeOnceDone. Callers across the server, client and SCS code should all use one consistent naming scheme, so the code reads uniformly and stays easy to maintain.

Right now the request loop in the HTTP server throws CHTTPException with ErrorCodes.HTTP_NOT_IMPLEMENTED when the method is neither of the supported commands. It ends an HTTP/1.1 connection when CurrentHeader.connection equals CHTTPUtils.Connection.close. The enums themselves are being renamed. Error codes now carry their status number, such as NotImplemented501 and NotFound404. Connection members become Close and Keep_Alive. So every reference in this file has to follow, or it will not compile. The logic stays the same. HTTP/1.0 still always breaks, and a Close header still breaks for 1.1.

A larger change is that closeOnceDone disappears. The answer builder now sets Close instead, and the new generate() emits "Connection: close" for it. Other files need matching edits: the SCS URI check, the client request builder and the response parser. I should probably search for any remaining lowercase or underscored names. A build plus a test should pin that an unsupported method still yields 501 and that a close header still ends the loop.